When a user types a new JAN row directly into the JAN input grid on the product registration form and presses that row's JANオプション button before the row is committed, nothing happens. The option dialog only opens for rows that are already committed to the data source. Users naturally enter a JAN and then set its options right away, so the options silently go missing. The button should work for the row still being entered, and the values chosen in the dialog should end up on that row when the product is decided.

In frmMain's handler for the JANオプション cell, after EndEdit the code takes the grid row's DataBoundItem as a DataRowView and returns if it is Nothing. A row still being typed into the grid's new-row position has no committed DataBoundItem, so the handler bails out before the dialog opens. The fix is to look the row up through the bound DataTable's DefaultView by e.RowIndex instead. That view also holds the pending added row. I then read and write the option columns through the DataRowView indexer, not through oView.Row. Writing through the view keeps the edits on the pending row until the grid commits it. If e.RowIndex is at or beyond the view's Count, for example the grid's blank template row, I still return early.

The existing test in ProductRegisterTest hides the bug. It adds a JAN情報Row straight into the DataTable, so the row is already committed when the button is pressed. I'll change the test to act the way a user does. It focuses the grid, makes Mrt_ItemCd of row 0 the current cell, and sets Mrt_ItemCd, Mrt_ReceiptName, Mrc_MColor, Mrc_MSize and Mrt_JANPrice through the cells. That leaves the row as an add in progress when EnterOptions presses 型番オプション and then the JANオプション button.

At decision time, a real click moves focus off the grid, which probably makes the grid finish adding the new row. PerformClick alone does not move focus, so the test focuses Btn_Decision first and then clicks it. The test should still assert the exact two messages, rQ1001 then rI1005. That shows the row entered in the grid, carrying its options, goes through the decision.